When a client places or removes a block, the server never sends back its accept/reject answer, while server-originated changes wrongly get one. Players' clients are left waiting. Fix it, and extend the integration test so block changes and the command tool menu are exercised end to end.

In ServerManager the try-change-block path checks whether CallbackOrigin equals ECallbackOrigin.Server before sending the final accept/reject result, and again before the old-type/new-type check that applies when a non-air block is replaced by air. Both conditions are inverted: the result should go to the client that asked, meaning any origin other than the server. I flip both comparisons rather than add a separate client-only branch, because the rest of the logic is already correct.

To cover this, the existing RCON test gets block-change steps after client.Join(). It reads the player's position and targets the cell two blocks up. Placing planks over air there should be accepted. A second identical request should be rejected because the cell is no longer air. Right-clicking while holding commandtool should open a menu whose identifier is "commandtool". That means NetworkMenu instances need an Identifier, set in the command tool and failsafe menus. It also needs TestClient helpers, which go in a new partial class.